The poker test still reaches into a component's internals to read the winner's hand-type sprite, instead of checking what the player actually sees. It also never confirms which bet-type badge appears after a raise. The test should check the rendered screen for both the raise indicator and each seat's hand-type image, so it catches display regressions rather than only internal state.

Right now the showdown check grabs Poker/Seat1/OnHandCardView, gets its PokerOnhandCardController, and compares TypeCard.sprite.name with "text_tu_quy". That passes even if the image is never drawn where a player would see it. It also says nothing about the losing seat. After my raise to 2100, the test waits for MyBet and the Money text, but not for the bet-type badge. The harness can now render images from a registered sheet, and other files already register "icon_text_to" under Image/xito. So I can assert against game.Screen, as the other tests in this suite do.

For the raise, I'll wait until some screen line starts with "Poker/Seat1/ImgBetType" and ends with "[image icon_text_to]". I match on the start and end because the exact path may carry a suffix. I use Until, not Assert, because the badge updates asynchronously, like the money.

For the result, I'll assert "Poker/Seat1/TypeCard [image text_tu_quy]". For Seat2, I only assert the prefix "[image text_", because the loser's hand type isn't fixed by this test. The fact that the prefix appears still proves the image is shown.